In UIMinigameScore, the setup that decides whether per-player points are shown uses two booleans named just `flag` and `flag2`. The visibility rule is hard to follow from those names. Give them names that say what they mean, and keep the behaviour exactly as it is now.

Right now the first boolean is true when we are in team mode and the current minigame definition sets hidePlayerPointsInTeamMode. The second is true when pointsVisibleInUI is set and the first is false. The second one drives both m_scoreText.enabled and m_scoreSection.SetActive. The comment above the lines explains the intent, but a reader still has to trace `flag` and `flag2` back to see which one hides points and which one shows them. I'm renaming them to hidePlayerPoints and showPoints, because those names match the comment and the way each value is used.

This is only a rename of two locals. The boolean expressions, the order of evaluation and the two assignments stay exactly the same. The health bar lines that follow use their own showUIHealthBar variable and are not touched. Both variables are local, so nothing outside this method needs to change. No new test is needed. If there is an existing check, it should still show the score hidden in team mode when the hide flag is set, and shown otherwise only when pointsVisibleInUI is true.